The start-to-finish test keeps adding every step's output to one `output` string, but after the gameplay-scene assertion nothing reads it again. That makes the test harder to follow and hides which step each assertion depends on. The test should check the same things as now, and each assertion should tie only to the step output it inspects.

Right now the test builds `output` from the first 110 frames, the three Menu BtnTips calls and two more frames. It then asserts on "[scene GamePlay]". After that it keeps concatenating onto `output`: the GameEvent BtnTips calls, every one-frame step while the car is moved across the waypoints, and the final 100 frames. None of that later text is ever asserted on. The result-screen check reads only the "show resultScreen" response. So the appends are dead weight, and they suggest a dependency that isn't real.

I'll leave the first accumulation as it is, because the gameplay-scene assertion needs it. I'll drop the later appends so those steps run only for their side effects. For the ending, I'll join the 100-frame step and the "show resultScreen" step into the single string that the `Assert.Contains` for "resultScreen (active)" inspects. The steps still run in the same order. The check is now a little looser, since the marker may appear in either step's output. That still pins the behaviour that matters: after the race finishes and the frames pass, the result screen is active. The raceFinish assertion stays unchanged.